In the compact dashboard layout, the PC-type text, the monitor brightness control and the dark-mode panel each stretch across the whole usage-info grid. That makes them run into the label on the left and the panel on the right. In compact mode these three items should stay in the middle area between those two side columns, so the layout reads cleanly and nothing overlaps.

SetSmallUsageInfoLayout stacks Tb_dashboard_wrappanel_usageinfo_top_pctype, Monitor_Brightness and Dashboard_DarkMode_Stackpanel in rows 0, 1 and 2. Each one is set to column 0 with a span of 5, which covers the full grid. The grid's column 0 holds a label and column 4 holds a right-side panel. So in compact mode the three items share cells with both, and that is the overlap. The fix is to start each item at column 1 with a span of 3, so it covers columns 1 to 3 and the two side columns stay free. Rows stay as they are, the centered horizontal alignment stays, and the doc comment needs updating to describe the new column range. I could collapse or hide the side columns in compact mode instead, but that would change what the user sees, not just where these three items sit.

Things still to check: the usage-info grid must really define five columns, or a span of 3 from column 1 would be clamped. The wide-layout counterpart probably sets its own column and span, so switching between layouts should still reset these values, but I need to confirm that. A test should switch to the compact layout and assert column 1 and span 3 for all three elements, plus rows 0 to 2.